Nearly every player test opens with the same copied command sequence. It opens the single-player menu, types the world name "Alpha", creates the world, waits, presses the respawn panel's button for a ship, waits again, and then reads the active ship. Any change to how a world starts means editing every copy, and the copies already differ in small ways. I want one shared way to start a world with a named ship, used by all player test classes.

Right now each test class spells out the full sequence itself. That covers GUIMenu.OpenMenuForSingleplayer, typing WorldName Alpha, CreateNewWorldWindow.CreateNewWorld, five frames, the ship button's Button.OnSubmit, and then a trailing wait. In CombatTests the Fighter tests do this inline, and one also tacks EnemySpawner.TestSpawnEnemyShips onto the same Run call. Most callers wait 2 frames after the button, but the Surveyor and Workshop setups wait 5. Several helpers then read ShipSwitcher.Global.ActiveShipCore. So the copies share one shape and differ only in the ship name and that last wait.

I'll put a protected static helper on PlayerTest that takes the ship name and a frame count defaulting to 2. It runs the sequence and returns the active ShipCore. Returning the ship lets helpers like NewBuilder and Surveyor collapse to one line. Tests that continue with more commands after setup, like the enemy spawn, the Rigger key holds, the docking-port connect and showing the crew, now make a separate Run call after the helper. The order and the frame waits stay as they were, so behaviour should be unchanged. I considered a full params list of extra commands, but a separate Run reads more clearly. The existing tests are the check here: they should pass as before, including the 5-frame Surveyor and Workshop cases.